Images drawn from an owner's ImageList in this metro control renderer come out wrong: they are pinned to the top of the bounds and sized from leftover space, not their own height, so they get squashed or vanish. The image should keep its natural size and sit vertically centred.

When ImageListHelper.TryGetImage finds an image, the renderer builds imageBounds with the Y set to bounds.Y and the height set to (bounds.Height - image.Height)/2. That puts half the leftover vertical space in the height slot. The comment above it admits as much. The result is a rectangle anchored at the top whose height is unrelated to the image. It is zero or negative when the image is as tall as or taller than the bounds, and it is squashed or stretched otherwise. ImageRendering.Render then draws into that rectangle.

The intent is clearly vertical centring. I'll move the half-leftover offset into the Y coordinate and use image.Height as the height, leaving x, the width and the later x += image.Width advance unchanged. If the image is taller than the bounds, the offset goes negative and the image overflows evenly above and below, which seems acceptable. A test should check that imageBounds equals the image size and is centred for odd and even leftover heights.